Several public names in the game code are misspelled: the interaction event that fires when the player stops aiming at something is called "OnLooseTarget", the battery's full flag is "IsFullyChanged", and the airship has a "Stablization" routine. These typos mislead readers and make the APIs harder to search. Rename them to their correct spellings, keeping behaviour unchanged.

The HUD subscribes HideInteractBox to PlayerInteraction.OnLooseTarget in its setup and unsubscribes it in OnDestroy. The comment there explains that the event is static and outlives the scene. "Loose" is a misspelling of "lose", and the same kind of slip appears as Battery.IsFullyChanged (meaning charged) and the airship's private Stablization method. I am fixing them together as a spelling pass. None of these changes behaviour. The event keeps its signature and its invocation conditions, and the battery flag is still set by the same float equality.

A plain rename, with no obsolete alias kept alongside, is enough. With an alias there would be two static events, and subscribers could end up on the wrong one. In the HUD, the subscribe and unsubscribe sites both have to use the new name. If only one changed, the code would fail to compile, or, worse, a stale handler would stay attached to a static event after the scene is destroyed. CanBeCharged and the battery test's assertion also have to follow the property rename. Any serialized or reflective references to these names probably still need a check. The existing tests cover the battery flag, and a compile plus a quick check that the interact box still hides when the player loses a target should be enough for the event.